The move-validity checks in the 2-player CPU Ludo manager keep a "cells left to reach home" count in a variable called `temp`. The other Ludo managers name the same count inconsistently: `Anomaly`, `Remaining` and `tempmain`. Someone reading these checks has to work out each time what that number means, and the comments beside it repeat the vague name. I want the CPU 2-player yellow and green validity checks to name this value for what it is, in line with the other managers. The arithmetic, the thresholds and the dice comparisons must not change at all.

Each of the four validity helpers in the CPU 2-player manager follows the same pattern. It returns true early for the piece's "not yet entered" location. Otherwise it computes how many cells the piece still has to travel and stores that in `temp`. It then returns false if any live die value (`mainvalue`, `value`, `value2`, each required to be not -1) is strictly below that count. The manual variants check only `mainvalue`. For yellow the count is 56 - loc on the ring (0–50) and 57 - loc in the column. For green it is 63 - loc from 58 up, 63 - loc - 33 for 0–24, and 63 - loc + 19 for 26–51.

Nothing here is broken. The problem is readability. `temp` says nothing, and the explanatory comments have to work around it with phrases like "temp = 6" and "temp 6 allows up to a 5". The same concept appears as `Anomaly` in the 2-player manager, `Remaining` in the 3-player one and `tempmain` in the base manager, which makes comparing the implementations harder than it should be. I'm settling on `remaining` everywhere, lower-case to match local-variable style, and renaming it here alongside the other managers.

I considered a more thorough cleanup. One option is replacing the magic offsets (-33, +19) with named constants. Another is pulling the shared distance calculation into a helper used by both the auto and manual variants, since the code clearly duplicates it. I'm deliberately not doing either. A pure rename can be checked by eye and carries no behavioural risk. Restructuring the green branches would invite subtle changes, for example to the gap at loc 25, which is handled only by the early return. The location of that early return is not something I want to disturb in the same change.

The comments need to follow the rename so they don't keep referencing `temp`. I'll reflow the yellow comment so "remaining = 6" reads naturally, and update the die-fit comment to say a die fits when its value is below `remaining`. The green comments describe the arithmetic without naming the variable, so they stay as they are. The conditions must keep exactly the same shape: same strict "<", same -1 guards, same three dice in the auto versions and only `mainvalue` in the manual ones.

There are edge cases I'm intentionally not touching. For green, a loc of 52–57 falls through every branch and leaves `remaining` at 0, so no die can be below it and the method returns true. The early-return location of 25 also never reaches the calculation. Both behaviours stay identical after the rename.

Since each variable is local to its method, nothing outside these methods needs to change. I should still search the file for any remaining `temp` inside these four methods so a stale reference doesn't break compilation. As for tests, there are no behavioural changes to pin down. If anything, a small table-driven check of these helpers would be useful. It should confirm that yellow at loc 50 with a die value of 5 is valid and with 6 is not, that green at 24 behaves like a remaining count of 6, and that green at 51 gives 31. Those values should be identical before and after the rename.